The MPP test files refer to phase and message enum members by names that no longer match one another: Power_Transfer_Phase, PowerTransfer, POWER_TRANSFER and others all appear. They should all use the one canonical spelling of each member so the test code builds and every phase lookup finds the phase it means.

In this pre-power-transfer check I take the 360 kHz power transfer phase and, when TpPhase360_PPT is not null, walk back from its index with GetPreviousQIPhase to the earlier power transfer phase. From that phase I pull the CE packet. The walk-back passes Phase_Type.Power_Transfer_Phase. Elsewhere the same phase is written as Power_Transfer, PowerTransfer and POWER_TRANSFER, and the callers being brought into line settle on Power_transfer_Phase. So I switch this call to that member. Nothing else in the lookup changes: the index, the null checks and the MSGTYPE_CE search stay as they are.

I rename the call sites to the single enum member rather than adding aliases to Phase_Type, because extra members would keep the inconsistency alive. The other test files need the same treatment. That covers Negotiation_phase, Detach and Ping_Phase, the MsgType renames such as MPP_ACK and End_Power_Transfer, and MPP_TestCase_Phase.Power_Transfer_Phase. Once the build passes, a test should confirm this lookup still returns the phase before the 360 kHz one and finds its CE packet.